The fly-marking routines for the pole, chamfer and mark-hole paths have become hard to read. Many single-use temporaries only rename a value, one condition is written as a negated equality, an error check compares against a bare 0 instead of the named success code, and the mark-hole branch nests its whole body under a condition that looks redundant. I want the code tidied so the laser command sequence is easier to follow and review. Nothing sent to the marker card may change: same points, distances, angles, lead-ins and lead-outs, in the same order.

Most of this is about how the code reads, not what it does. Throughout the marking routines a value is copied into a local only to be passed on at once. Examples are `ToFirstOffset = xOffset` in the mark-hole curve build, `Action = (byte)1` before `E3_MarkerLaserCtrlWithEncoderPositionToList`, `MarkStartPt = RealStartPt`, the `ptLeadInStartPt` and `ptLeadOutStartPt` copies of `Temp`, and the `Angle` locals that just hold `CurvePt3D[nCard].A1B1_Angle` through `A4B4_Angle`. Each one makes the reader check that the alias isn't modified later, and none of them is. I'll pass the source expression directly. `Pt3d` is used as a copied value here (`Temp.X +=` alters a local copy), but nothing happens between each copy and its use, so inlining sends the same coordinates either way.

Some smaller cleanups go with this. The loop in the cut-energy follow update can test against `FollowList.Count` directly instead of caching it in `index`. Nothing in the loop body changes the list. `!(LaserOptimize.CircleLeadOutExtend == 0)` becomes `!= 0`, which has the same meaning. The send loop in the pole-curve streaming code drops `dAbsX` and `dAbsY` and reads `PoleCurvePt[nCard][n]` inline. Its failure check should compare `m_nErr` against `EzdKernel.E3_ERR.E3ERR_SUCCESS` rather than 0. That only keeps behaviour if the success member really is 0, so I need to confirm that in the enum before switching. The `MarkLineBySplit` signature spells its parameter type as `PoleCurve.MarkOptimize`. I'll write `MarkOptimize` so it matches the rest of the file, but I first need to check that the unqualified name resolves to the same type there.

In the byte literal case, `E3_MarkerLaserCtrlWithEncoderPositionToList` takes a byte action. A constant `1` converts implicitly, so the call compiles to the same argument.

The one part that needs care is the mark-hole branch under `!ParamIn.MarkHoleOnFirstLine && !ParamIn.MarkHoleOnPole`. Its whole body sits inside `if (p == pCount - 1)`, with no else. I want to flatten it. That is only correct if the surrounding code already reaches this point only on the last pole. Otherwise removing the guard would cut the mark-hole line on every pole. So before dropping the condition I'll trace the enclosing control flow and confirm it is equivalent. If it is not, the guard stays. Inside the block the order stays the same: compute `MarkHoleStartPt`/`MarkHoleEndPt`, split-mark up to the hole, add `PoleToMarkHoleDist` to `dLineToStartDist`, wait for distance only when `PoleToMarkHoleDist + MarkHoleWidth > dSplitLength`, mark the hole curve, add `MarkHoleWidth`, then split-mark on to `Temp2`.

In a separate helper file, `RotatePoint` builds a new `Point` from `O.x, O.y` just to call `DistanceTo`, and keeps its result in `res` before returning it. I'll pass `O` directly and return the constructed point. This assumes `DistanceTo` accepts that `Point` type, which the existing call already relies on.

For verification, the most useful check is a command-level comparison. I'd record the sequence of marker-list calls and their arguments for a recipe with arcs enabled, nonzero lead-in/lead-out extends, split-pole on, and a mark hole placed neither on the first line nor on the pole. Then I'd run it in both fly directions and with a mark-hole span both above and below `dSplitLength`. Before and after this cleanup the sequences must match exactly. A multi-pole case should confirm the mark-hole cut still appears only once per run. I'd also force a failing send to check that the error dialog still appears and the loop still breaks.